When no waiter is chosen, the printed KOT still shows a "Waiter : --Select--" line, because the waiter field holds its placeholder text. The KOT should print a waiter line only when a real waiter has been selected, so kitchen slips don't show meaningless placeholder text.

The KOT print handler adds a "Waiter :" line whenever txtWaiterName.Text, trimmed, is not empty. The waiter control probably defaults to a "--Select--" placeholder rather than an empty string. That placeholder passes the emptiness check, so it gets printed as if it were a waiter's name. The line also moves y down by 15, which shifts every later line on the slip.

The smallest fix is to extend that existing condition so it also skips the exact text "--Select--". The empty check stays as it is, and so do the following lines for customer name and category. I could instead change the control so it has no placeholder, but that would affect other places that read it, and I would still need to look at those. A focused test should print a KOT with the placeholder and check that there is no waiter line and no extra vertical offset. It should also check that a real waiter's name still prints. Other print paths, such as the bill, may have the same check and probably deserve a look.